The TicketBAI engines mark duplicate-submission warnings with their own status values: Aceptado_Duplicado for Bizkaia and PseudoDuplicado for Gipuzkoa/Araba. Both engines should report an accepted duplicate with one shared CloudStatus value, so downstream code can handle the outcome the same way whatever the province.

In the Bizkaia engine, when tsAvisoDuplicado is true, the code overrides the registry's CloudStatus with CloudStatus.Aceptado_Duplicado. The comment notes that the duplicate warning changes the document's final state. The Gipuzkoa/Araba engine does the same for isDuplicated but sets CloudStatus.PseudoDuplicado. So one meaning, "the authority accepted this but flags it as a duplicate," is spread across two names. Anything reading the status has to know both.

I'm switching both spots to CloudStatus.StatusAcceptedDuplicadaTime. I'm keeping the override where it is, after the computed status and before the presentation date is parsed, so only the value changes. Other references to Aceptado_Duplicado and PseudoDuplicado probably still need a look: mappings, UI, persistence, and stored records holding the old value. The Gipuzkoa engine also now sends to the correction URL whenever CloudStatus is not Unsent, so I should check that against these statuses. A test should check that a response with the duplicate warning leaves CloudStatus as StatusAcceptedDuplicadaTime in both engines.